The V10Preview2 plugin host code no longer compiles once it references the V10 API assembly and the V10Preview2 API assembly together. Both expose types under the same IxteMex.Api namespaces, so names such as IProduct, IUser, INotificationService and the exception types resolve ambiguously or to the wrong assembly. The host's NotificationService and OperationServiceInternal classes need to bind every plugin-facing type to the intended assembly, V10 for the shared data and exception contracts and V10Preview2 for the preview service interfaces, so that the host builds and exposes exactly the contracts that plugins expect.

Today this part of NotificationService pulls in IxteMex.Api.Data.Assortment, Brd, Common, Orders, Security, Organization, Organization.Sections, Exceptions, RemotingHelpers and UI by their plain namespace names. It also defines aliases such as IProduct, IUser, Ride, IRestaurantSection and IFrontDeliverySettings that point at plain IxteMex.Api paths. That only works while a single assembly supplies those namespaces. With the V10 and V10Preview2 API assemblies both referenced, the compiler cannot tell which IxteMex.Api.Data.Security.IUser is meant. Because the class itself lives in namespace IxteMex.Api.V10Preview2, the implemented INotificationService may also resolve to the wrong one.

My fix is to give the two references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, declared at the top of each affected file. Every data, exception, remoting and UI using then gets the IxteMexApiV10:: prefix, and so do the type aliases. Inside the namespace block I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. I also add an explicit alias that pins INotificationService to the Preview2 interface, so the class declaration binds to that one interface. I considered writing global:: everywhere, but that does not work here: it still points into the merged global namespace, where both assemblies collide. Some usings stay unqualified: IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Data and V10Preview2.Extensions. They are probably host-local or unique to one assembly, but I need to confirm each still resolves unambiguously.

The same treatment has to reach the other NotificationService part. There, fully qualified types inside member signatures need rewriting too, for example the EntityChangedEventArgs<IUser> observables and EntityEventType.Updated. Both OperationServiceInternal parts need it as well, including the generated-looking explicit interface implementations. Those use global::IxteMex.Api.Data.Security.ICredentials and global::IxteMex.Api.Data.Brd.RideStatus in their signatures, and those spellings must move to the V10 alias. Partial classes take the union of the interfaces each part names, so every part must see the same INotificationService and IOperationServiceInternal. The project file also needs the Aliases set on both references. Otherwise the extern alias lines will not compile.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should confirm that NotificationService is assignable to the V10Preview2 INotificationService. It should also confirm that its observables, such as ProductChangedInternal and UserChangedInternal, carry element types from the V10 assembly, not Preview2.